The server-admin test theory runs four cases, and two of them overlap. Noon runs twice, once with no save files and once with 3000. The restart case runs at both 06:00 and 05:59. Every case is a full process run with a git repo, so the duplicates make the suite slower without adding coverage. Cut it to one noon case and one just-before-six case. Every case should use enough save files that git's output fills a pipe, so the blocking bug that case guards against is covered wherever git runs. The zone-file setup should also read more clearly.

The theory currently takes a time, a line to wait for in the program's output, an expected start count, and a number of empty .sav files to write into the save repo. Noon appears twice, with 0 and 3000 files. The restart case appears at "06:00" and at "05:59", both with 0 files. Each case creates a temp git repo, links the stub server exe, writes a TZif zone file whose single offset makes the child process's clock read the case's time, then launches the program with TZ pointing at that file.

The 3000-file case exists so that git commit prints enough to fill a redirected pipe. That is the condition where an unread stream deadlocks. Running it only at noon leaves the restart path tested with an empty commit, which is the least useful setup. I want to drop the files parameter and always write 3000 saves, with a comment saying why the number matters. Then the pipe behaviour is covered in both cases. With that parameter gone, the 0-file noon case has nothing left to distinguish it from the 3000-file one. For the restart case I keep 05:59. It starts just before six and has to cross the boundary, so it covers what 06:00 would, and it also checks that the trigger waits rather than firing early.

The zone-file block currently names the byte buffer `zone` and builds the path twice with Path.Combine. I will call the path `zone` and the buffer `bytes`, and use the path for both the write and the TZ variable. The bytes themselves stay the same: the "TZif" magic, bytes 39 and 43 set to 1 and 4, and the offset in seconds written big-endian at 44.

The offset calculation wraps into ±720 minutes, so 05:59 still resolves correctly whatever the host's UTC time. What the test pins down is that each case reaches its wait-for line with the expected number of starts, 1 at noon and 2 across six, while git output is large enough to block if it is not drained. The InlineData rows and the method signature need to change together to stay in sync.